In the receipt print format tests, two tests each carry their own copy of the same steps for putting a new format on the list window. Each copy opens the print format list, clicks Add, focuses the name cell, and fills in the format number and name. The copies differ only in the number and name, 3 "Shop" versus 4 "Redo". I want that setup written once, so every test states only which number and name it needs. Adding the next receipt test should not mean pasting the block again, and a change to the list window should mean fixing one place.

Today both AReceiptFormatIsListedDesignedSavedAndReopened and the test below it build an Indus_PrintFormatReceipt through p.Show. They pull its "dgv" grid with Ui.Field and then run one block on the UI thread. That block clicks btn_Add, makes the print_format_name cell of row 0 current, and sets print_format_num and print_format_name. The two blocks match word for word except for the literal values. The file already has a small static helper, Design, which takes the Ui and the list and returns the designer. So pulling repeated form setup into a static helper is the style the file already uses.

I'll add a static helper next to Design that takes the Ui, the number and the name. It does exactly those steps and returns the list window, because the callers pass the list on to Design. The grid variable stays local to the helper; neither caller uses dgv directly afterwards, as far as their bodies after the setup show. I keep the order the same: focus the name cell first, then set the values. Changing the order could change when the grid commits the row, and the later SQL check for "Shop.fmt" depends on that row. The number parameter is an int, matching the literals 3 and 4 that are assigned to the cell today.

Nothing outside these tests needs to change. No new test is needed either, since this is a pure test refactor. The proof will be that both tests still pass. In particular, the first test should still find file_name "Shop.fmt" for print_format_num 3, which would show the helper fills the row the same way the inline code did.